The console is getting Excel export and import commands, and users pick the database table to export or import from a list. That list has to match the table list the catalogue window (frmDM_ALL) already shows, in the same order. It should not be kept separately in each window.

Today frmDM_ALL_Load runs its own information_schema query for the public schema's base tables, ordered by table_name. It reads the result as a DataTable and adds each row's first column to lstTables. The new export and import windows need exactly this list, and copying the SQL into each of them would let the three lists drift apart. So I am moving the query into a public static getTableNames that takes a CGetData and returns an ArrayList through GetColAsArrayList. The callers pass their own m_getData, so each window queries the database it is connected to.

frmDM_ALL then loops over that ArrayList and calls ToString on each element, as the export and import forms will. I need the System.Collections using for this. I should check that GetColAsArrayList returns the first column in query order. A test should confirm that all three windows list the same tables in alphabetical order.